Two heavily used members carry opaque names: the package method that looks up a folder by path, and the field member that collects a field's text as it is read. Every caller, in this reader and in the other document-loading code, is harder to follow as a result. Both should get descriptive names, with loading behaviour unchanged.

In this reader, `c_U7Q.c_CTX.c_HTX("word/")` fetches the word folder so relationship entries can be checked. When field-code text arrives while `c_XSW` is set, it is appended to `c_XSW.c_KXW` and the whole collected string is passed to `ParseFieldCode` again, so a code split across runs is read as one. Elsewhere, `field.c_KXW` is appended to when `c_ZRX` is not `Seperate`, and assigned directly in the `else` branch. The behaviour is fine; the names explain nothing. I will rename the package lookup to `FindFolder` and the field member to `FormattedResult`. The package's load and add-entry methods and the item's markup stream are renamed as well (to `Load`, `AddEntry` and `XmlStream`); the other odd names stay as they are.

Because this is a pure rename, every call site has to move together, or the build breaks. That covers the theme, docProps, media, diagrams and settings lookups, the relationship-part helper, and the parallel field-instruction handling in the other reader. Append and assign must stay append and assign, and `ParseFieldCode` must keep getting the full accumulated string. The main check is a clean compile. Existing tests for loading documents with fields split across runs, themes, numbering and images should also pass unchanged.